When starting a transformation run fails with an API error, the view only resets the project state. The active-job count stays raised, and the progress and cancel controls stay on screen. When no run starts, the cancel control may also stay visible. The UI should return cleanly to idle so the user is not misled and can start again.

In the try block, the code sets Owner.State to InTransaction and increments ActiveJobsCount before it calls the service. The catch for IO.Swagger.Client.ApiException only resets Owner.State to Normal and logs the error through ErrorsLog.AddSwaggerError. The rest of the setup done for the run is left behind: the job count stays one too high, and ProgressVisibility and CancelVisibility keep showing a run that never started. Those visibilities are probably set in the part of the try block I haven't traced, so I need to check which values it sets. The fix is to undo each of those changes in the catch: decrement ActiveJobsCount, collapse the progress indicator, and hide cancel. I'll extend the comment so it says what gets rolled back.

The else branch covers the case where no run is possible. It clears TransformedTable, and it should also hide cancel, because a stale cancel button there makes no sense. I'm deliberately not putting the cleanup in a finally block, since on success these values must stay until the job ends. A test should force the service to throw and check that afterwards the state is Normal, the count is back to its earlier value, progress is collapsed and cancel is hidden.